Several scene-building helpers set private serialized fields on components through long, repeated reflection calls. The calls are verbose and easy to get wrong, and each one names the component type again. We want one short, consistent way to set an inspector-private field the way the scene would.

Right now NoPositions in MenuWidgets sets UIRepositioner's private _Positions field by spelling out typeof(UIRepositioner).GetField with Instance and NonPublic binding flags. The same pattern appears in MenuModes for _eventButton and _byMoreController, and in MenuSocial for _panel and _menuPanel. Each copy repeats the flags and the owning type, so the code is noisy, and the type in typeof can drift away from the object that is actually being set. I'll add one shared helper on MenuWidgets that takes a Component, a field name and a value. It resolves the field from c.GetType() rather than from an explicit typeof, and NoPositions and the other builders will call it.

One catch with GetType() is that GetField with NonPublic does not find private fields declared on a base class. A subclass instance would come back null and throw, so every call site should pass an object of the exact declaring type, which these currently do. The read of _byMoreButton stays as plain reflection because the helper only writes. A test should check that each of those fields ends up set after the scene is built.